Several boss-fight problems make the boss and fairy quests look broken. When an Amor shield blocks a boss bullet, the bullet keeps sliding across the screen while it explodes. After a boss dies, its countdown stays on screen next to the reward popup. Summoning a boss may also fail after the player leaves a session through the back button and starts a new game. Each of these should behave correctly, and the boss and fairy quest tests should cover all three so they cannot come back.

In `BulletBoss`, only the Player branch sets `rb.velocity` to `Vector2.zero` before `DeSpawn()`. A comment there even notes that an Amor hit leaves the bullet moving during the delay. The Amor branch only triggers "IsBoom" and calls `DeSpawn()`, so the bullet drifts. I'll zero the velocity in that branch too, and drop the comment. In `BossView`, the killing hit hides `healBossBar` but never hides the countdown. The container is `countDownTxt.transform.parent`, so I'll deactivate that parent next to the health bar rather than only the text, and I'll update the comment above it.

The tests need to pin these down. Right after "touch BossBullet0(Clone) Amor", with coins at 900, the bullet's Rigidbody2D velocity should be `Vector2.zero`. After the 30000-coin reward, the countdown parent should be inactive. The fairy scenario currently picks a fairy and sets a task without a running game. I'll add `Start()` and the StartButton/StartGame sequence before `currentTaskListSaved` is set, so the activation runs in a real session.

For the second boss, I want to cover leaving the game and coming back, where stale state is probably the risk. I'll route the start through "click backBtn", "click Button2" and StartGame again. `SummonBoss(1)` could then fail quietly, and the 20011-coin check would only show that after a long wait. So I'll split the `wait 32` into `wait 1`, assert `Boss(1)` is not null, then `wait 31`, keeping the same total time for the reward checks. Whatever makes the boss appear after a restart still needs a look in the spawning code.